The count of periods between the "period from" and "period to" boxes on this report screen should use the same from-year the rest of the screen works with, rather than a year read back out of the from box's text. Otherwise the column ranges the count drives can be wrong.

Right now yearDiff is inttoPeriod minus intfromPeriod, plus the year gap times intNoOfPeriods from dsNLOptions. Both years in that gap come from parsing the text after the '/' in txtPeriodTo and txtPeriodFrom. I keep the to-side parse as it is. For the from side I use intYearNo, which is probably the from-year the form has already worked out and uses elsewhere. That ties the gap to the same year value as the surrounding logic instead of parsing the from box text a second time, which could disagree with intYearNo or fail to parse. I still need to check where intYearNo is set and confirm it really holds the from year at this point.

Edge cases: if the to text has no '/', IndexOf returns -1 and the whole string gets parsed. That behaviour stays unchanged. A test should pin down that 03/Y to 06/Y gives 3. It should also check that a range crossing one year adds exactly intNoOfPeriods, and that the modes and ranges the switch builds from yearDiff come out right.